The data-access classes in the BelnoLin.VE namespace fill their fields from data readers. When a column holds DBNull, they assign a null that is cast to the field's own type, as in (string)null, (decimal?) null or (DateTime?)null. These casts add nothing, because the target field already fixes the type. They clutter many near-identical blocks and are written inconsistently: some have a space after the cast and some do not, and some sibling fields already use a plain null. I want the DBNull branches to assign a plain null everywhere. The behaviour must stay exactly the same.

In this file, three reader loops build row objects. The first stops after the first row. The other two add each object to a list. Each loop checks whether `_TableObjectSchema.Fields` contains a column and, if it does, compares `reader[column]` with `System.DBNull.Value`. On a match it assigns a null cast to the field's type: `(string)null` for `_MEMO_VOUCHER_ID` and `_INV_VOUCHER_ID`, `(decimal?) null` for `_APPLY_AMOUNT` and `_INST_NO`, and `(DateTime?) null` for `_APPLY_DATE`. Otherwise it calls `ConvertType` with the runtime type and the target type and casts the result.

The casts do no work, and the need here is tidiness and consistency, not a bug. In a plain assignment the compiler takes the type of the null from the left-hand side. A null literal converts implicitly to any reference type and to any nullable value type. So `newObject._APPLY_DATE = null` compiles to the same thing as the cast form, provided `_APPLY_DATE` is a `DateTime?`, as the cast and the `ConvertType` target type both suggest. The same holds for the string and `decimal?` fields. In the sibling classes, some fields, such as `_REQUIRED_DATE` and `_REQUIRED_QTY`, already use a bare null, so this change brings the rest into line.

I choose this over the other ways the code hints at. One option is to normalise the spacing inside the casts. That would still leave the noise in place. A bigger option is to pull the whole DBNull-or-convert pattern into a generic helper. That would change a lot of structure just to clean up a cast. I keep the `else` branches untouched, because their casts are required: `ConvertType` returns an object that must be unboxed or downcast.

The one place where a bare null behaves differently is the conditional operator. In `cond ? null : x`, older compilers need one branch to carry a type. In the related class that builds `_rfq_vendorObj`, the DBNull branches for `_QUOTED_DATE`, `_EXPIRATION_DATE`, `_FOLLOWUP_DATE` and `_EXPECTED_DATE` currently use `(DateTime?)null`. I plan to make those bare as well. That works because the other branch is already cast to `Nullable<DateTime>`, which gives the expression its type. Its string fields, such as `_VENDOR_ID` and `_NAME`, already use a bare null there for the same reason. In that class I must only drop the cast on the null branch and keep the one on the `ConvertType` branch. If both branches ended up untyped, the code would either fail to compile or depend on target typing from a newer language version. I still need to check the language version this project builds with before I rely on anything beyond the typed-branch rule.

The same edit applies to the planning-forecast reader, which uses `dr`, and to the class that fills `theData` from `inRdr`. In each, only the null assignment in the DBNull branch changes. Several more files follow the same pattern and probably need the same treatment. Before calling them done, I will search the namespace for any remaining `)null` and `) null` casts.

No new test is really needed, since nothing observable changes. The check that matters is that the solution still compiles cleanly. Beyond that, existing tests, if there are any, should still show a DBNull column reading back as a C# null, for both a string field and a nullable value field, and a non-null value still coming back through `ConvertType` with the right type.